In GainCorrector the gain constants have unclear names that don't match the TGC terminology, and the first two start with a character that is not a plain Latin letter. The fine-gain formula also repeats their values as raw numbers. Constants and formula should read clearly, with identical results.

GainCorrector declares four private constants. The first two start with a "с" that is not the plain Latin letter, which makes them hard to type or find by search. All four use "cti" naming where the values are really TGC levels: 8200 for zero volts, 6928 for half range, 1272 as the minimum and 13856 as the range. FineGain does not use any of them. It computes (40 - gainAdc) / 40 * 13856 + 1272 with literals, so a constant and the formula could drift apart without anyone noticing. I'm renaming the constants to plain ASCII tgc names and having the formula use the range and minimum constants. Leaving the literals and only fixing the names would keep that duplication.

The values are unchanged, so behaviour should be identical. Because these are private consts, other references can only be in this class, and I still need to check the rest of it for uses of the old names. A test should pin FineGain at the ends of the range. gainAdc of 0, including negative inputs clamped to 0, should give 15128. gainAdc of 40 should give 1272.